The batch price import page has several gaps. Importing a new file does not visibly clear the previous file's rows, and the send button stays available, so rows from an earlier file can still be seen and sent after the new file fails its checks. Any discount-type label other than 金额减 or 百分比减 is accepted and produces rows with no discount code. Missing header rows crash the import. A rejected batch is still reported as a successful send, and sending again resends rows that were already delivered. Imports and sends should give honest, repeatable results.

Today the import handler calls LstpusPriceImp.Clear() and trusts the comment that says old rows never stay on screen. The grid is bound to that same list object, but nothing tells it the contents changed, so it can keep drawing the earlier file's rows. btn_checkOrImp is also left as it was. If the new file then fails a header check, the screen still looks as if the old data can be sent. I will refresh dataGrid1 right after the clear and hide the send button at the start of every import. I think the button is shown again on a successful import path, but I still need to confirm that, so a good file does not leave it hidden.

The discount type arrives as text. The conversion maps 金额减 to code 1 and 百分比减 to code 2. Any other label leaves temp.salepricetype unset while salepricetypeName keeps the text. That produces rows that look valid but have no type code. I could add a fallback default code in the conversion. That would guess at the user's intent, though, so I will reject the file instead. I will add a header check next to the existing ones. It runs before the salepricevalue check and shows "数据导入失败!\r\n调价商品降价方式不正确!\r\n填入金额减或百分比减" through the Dispatcher, the same way the other checks report. It calls Trim() on salepricetype, so it has to sit after the branch that catches an empty or missing type. I believe the preceding branch does that, but I will check. Once this check exists, the comment at the mapping should say that only these two labels get through.

changecode, applicationNumber and procurementPersonnelNumber are never checked. When their header rows are absent, they are null, and the unguarded Trim() throws even though every real check passed. I will coalesce them to empty strings, so a missing row behaves like an empty cell. storecode, bdate and edate are still trimmed directly. I am assuming the checks above already reject those when they are null.

The send path has two problems. First, a chunk that SubmitPrice rejects, or one that throws, is silently ignored, and the method still returns true. The caller cannot tell that anything failed. I will track an allSent flag, clear it on a rejected or throwing chunk, and return it. Second, a resend would push everything again, including rows already accepted. Rows with isState "MQ" are presumably the ones UpdateSupInfo marked as delivered, and I need to confirm that is where "MQ" comes from. I will skip those rows when building LstpushBatchPriceInfo. Because of that skip, the chunk count has to come from LstpushBatchPriceInfo.Count rather than LstpusPriceImp.Count. Otherwise the ceiling over the full list would produce extra chunks with nothing to send.

The other pages follow the same idea. The approval window's postDate now fails the whole push when any batch is rejected, and the other import page also rebinds and refreshes its grid. The caller here should keep the send button visible when the send returns false, and I need to check that it does. There is also an edge case: if every row is already "MQ", the count becomes zero, no chunks run, and allSent stays true.

Tests should pin down the following:
- An unknown discount label is rejected with the message above, and no rows are added.
- A sheet missing the three header rows imports with blank values instead of throwing.
- After a failed import, the grid is empty and the send button is hidden.
- A send where one chunk is rejected returns false.
- A second send covers only the unsent rows, with the matching chunk count.